The commission UI can index its lists with a stale or negative commissionIndex. The scroll callback rejects only too-large indices, and accepting or confirming a commission never checks the index, so a bad selection throws instead of being ignored. Out-of-range selections should be quietly rejected.

The scroll handler already guards one side. It logs an error and returns when commissionIndex is at or past allCommissionInfo.Count, but a negative value passes straight through. The method that accepts a commission returns early for categoryIndex 1, which holds old records that cannot be taken. After that it reads sort[categoryIndex][commissionIndex].IsConditionPass with no bounds check. ConfirmCommission reads sort[categoryIndex][commissionIndex] directly too. If the selection is unset (probably -1) or the sorted list has shrunk since it was chosen, both paths throw an index exception.

I will add a lower bound to the existing scroll check. In the accept and confirm paths I will return early when the index is below zero or at or past sort[categoryIndex].Count. I check against the specific category list rather than allCommissionInfo because that list is what gets indexed. Those two paths return silently with no log, since a stale click is an ordinary event there. Tests should cover index -1, index equal to Count, and an empty category list. In each case nothing should throw, and ConfirmCommission should not reach view.Hide.